This function queues work on an account in the service queue with its own inline lookup and insert. Other code, such as subscribing a new order and selling add-ons, now also has to queue work, including the package, billing cycle and order parameters the provisioning service needs. Queue writes should go through one shared path, so every entry fills the same columns the same way and the "already waiting?" check behaves the same everywhere.

Today, when SkipIfQueued is set, this function runs its own SELECT TOP 1 QueueId against HB_tblServiceQueue for the account, package type and action with Status 0. If the scalar is not Nothing, it returns that id. Otherwise it builds its own INSERT listing CompanyId, CustomerId, AccountId, PackageTypeId, Action, EmployeeId, Comments, Status and Priority. The queue now also carries PackageId, CycleId and Parameters, which the subscription path fills with the order's XML. A second hand-written copy here would leave those columns out and drift from the other writers.

I'll call the shared ServiceHosting helpers with the same Cmd, so the work stays inside the caller's transaction. The lookup now returns an Integer that is 0 when nothing is waiting, so the check becomes queued > 0 instead of a Nothing test. This relies on General.ToInt mapping a missing result to 0. For this caller I pass 0 for PackageId and CycleId and an empty Parameters string. Comments still goes in as empty when Nothing, and Priority still defaults to 1. The new id still comes back as a string.

One difference needs a look. The helper always writes Status 0, so the Status value this function receives is no longer stored. I need to check whether any caller relies on queuing with another status. Tests should cover three cases: a waiting entry with the same action returns its id and inserts nothing; with none waiting, a new row is inserted with PackageId 0, CycleId 0, empty Parameters and Status 0; and Priority falls back to 1 when it is not given.